Calling forceCheck on the USB device notifier while a CALVABEX device port is present, but before any connection handler is subscribed, should simply raise nothing. It must not fail. Callers should be able to trigger a check at any time, whether or not they have subscribed yet.

Right now the check method reads ConnectedDevices and then invokes SeveralCALVABEXDevicesConnected or CALVABEXDeviceConnected directly. A comment even says a handler must be attached before any check runs. With no subscribers the event field is null. So when one or more VCP or USBSER ports exist in the SERIALCOMM registry key, invoking the event throws. I will invoke both events with the null-conditional form and reword the comment to say that no event is raised when there is no port or no handler. I considered initialising the events with empty delegates, but the null-conditional invoke is smaller and clearer.

While in the port readers, I will also close the registry key after building the port arrays, and keep the same filters and device names. The existing test should subscribe after a first forceCheck. That way it pins down that a check with a port present and no handlers does not throw. It should then still get "Aurora" on the single-device event and nothing on the several-devices event.